The pets window is built hidden, so its pets view does not wake before PetSystem.Start rebuilds the pet cells. The cells end up wrong or missing. The window should start switched on at load, like the inspector holds it, and still be hidden once the level starts.

Right now gm.uiPets is created through Hidden(canvas, "Pets"). The window is inactive from the start, so the view made on it with View(gm.uiPets, "PetsView", ...) gets no early wake. When PetSystem.Start rebuilds the cells, the view has never set itself up. The order the game expects is the inspector's: the window is on at load, its view wakes first, then PetSystem.Start runs. So I build the window with UI(canvas, "Pets") so it is active.

It still has to be invisible once play begins. The level's own start already turns off whatever is in objectsToDeactivate. I add the window there instead of inventing another hiding step, choosing islandLevel or levelBase by the island flag. The view sizes its cells by the container's slots when it wakes, so the PetSystem setup must give containerPets one empty BIItem slot before the view is built. A test should check that the window is active right after building, appears in the right level's deactivate list, and ends up hidden with its pet cells present after start.